After a place is accepted, the calculated latitude and longitude boxes show the wrong sign: northern and eastern places appear with a minus and southern and western ones with a plus. They should read north and east as positive, so the displayed place matches the one actually stored.

After both range checks pass, the code stores the longitude and writes UserLatitude and UserLongitude into txtCalcLatitude and txtCalcLongitude with the custom formats "-00.0###;+00.0###" and "-000.0###;+000.0###". In a two-section .NET custom format, the first section applies to positive values and the second to negative ones. The second section also drops the value's own minus sign, so only the literal in each section is shown. That means a positive latitude is printed with a literal "-" and a negative one with "+", which inverts the hemisphere. Zero falls into the first section because there is no third one, so it currently reads "-00.0".

The fix is to swap the literals so the formats become "+00.0###;-00.0###" and "+000.0###;-000.0###". The padding and up to four decimals stay as they are. I am keeping the explicit sections rather than switching to a plain format because the leading "+" on northern and eastern values is wanted. Any other place that formats signed degrees, such as the signed display the hemisphere handlers drive, probably needs a look so it stays consistent. A test should pin 51.5 to "+51.5", -33.8688 to "-33.8688", a longitude of -0.1276 to "-000.1276", and zero to "+00.0".